The config UI's slider rows hardcode their text sizes: 14 for the label and 13 for the value readout. The same goes for the label text in key, vanilla-bind, toggle and similar rows. The theme already holds a small font size, and the descriptions use it. Label and value sizes should come from the theme too, so text size can be tuned in one place and rows stay consistent.

Right now SliderEntry passes the literal 14 to UI.AddText for its label and 13 for the editable value text at the right of the row. KeyEntry, VanillaBindEntry and the toggle-style rows repeat the same 14 for their labels. ChoiceRow already reads its description size from Theme.Defaults["font-size-small"] and casts it to int. So the pattern exists, and the magic numbers are just leftovers. I'll read "font-size-label" for every row label and "font-size-value" for the slider's value text. The cast to int is needed because AddText takes an int size.

The label and value use two separate keys rather than one shared size, so they can keep their small difference. Those keys have to exist in Theme.Defaults with the current values of 14 and 13. If they're missing, the lookup will probably throw when the row is built. I'll also swap ChoiceRow's repeated -36 top-line offset for a named TopLine value, which ChoiceRow needs to define. A test should check that each row's TMP font size equals the theme entry. It should also check that the default rendering matches today's sizes.